The message data code in Assets.Model.Gameplay.Messages.Data still imports gameplay namespaces it no longer uses. Now that shared types such as the battle result type live under Assets.Model.Base, the file should refer to them there. Unused imports and names that resolve to the wrong place get in the way of the ongoing model split.

This file in Assets.Model.Gameplay.Messages.Data imports Prototypes, Technologies.Data and Vips, but nothing in it seems to need them any more. The file also uses BattleResult, and with Assets.Model.Gameplay.Troops still imported, the short name probably resolves to the old gameplay type rather than the one that now lives in Assets.Model.Base.Gameplay.Troops. I still need to check whether a type of that name remains in the gameplay Troops namespace.

I will drop the three unused usings and add an alias that binds BattleResult to Assets.Model.Base.Gameplay.Troops.BattleResult. I prefer the alias to fully qualifying every use: it keeps the body unchanged, and it avoids an ambiguity error if both namespaces define the name. The Troops using stays, because other types probably still come from it. The sibling message file and the map file get the same cleanup. The real test is that the project compiles, and that a battle message still serializes and deserializes with the same result fields as before.